The backing fields for the blue, green and red colour weights in the settings class are named power0, power1 and power2. Nothing says which index is which colour, so readers must trace the properties. They should carry names that match their colours.

Today BluePower reads and writes power0, GreenPower uses power1, and RedPower uses power2. The numbered names give no hint of this mapping. Someone editing the class could easily swap two weights without noticing. I want each field named after its colour: bluepower, greenpower and redpower. That follows the lowercase style of the neighbouring fields such as contrast, bmpsize and windowsize. It is also better than adding a comment, because the mapping then shows wherever the field is used.

The main risk is saved settings. GreenPower and RedPower carry [DataMember] on the property, and BluePower probably does too. So the serialized member names should come from the properties, and existing settings files should still load. I still need to check that no private field is itself marked as a data member, and that nothing else in the class refers to power0, power1 or power2. A round-trip test should check that the blue, green and red values each come back from the matching property after saving and loading.